The rammable door script is hard to read. Nearly every line that moves the player or the camera wraps values in casts they already have. Transforms are cast to Transform, an int counter is cast to float before being added to a float, and integer screen maths and plain literals are cast to float by hand. The same clutter sits in the sibling door scripts. I want this script to read like ordinary Unity C#, with all the redundant casts gone. Ramming, camera turning, the prompt box and the coroutine delay must behave exactly as they do now.

Today, Update in RammableDoorEXTENDED does several jobs. It slerps the main camera's local rotation toward a yaw-only rotation while lookAtDoor is set. It lerps the player toward ramStart while ramTime is set. It lerps the player toward ramEndPos while canRam is set and exactly one of space or the right trigger is held, adding to ramTimer as it goes. It pulls the player back to ramStart when neither input is held. Every one of those lines reaches through expressions like ((Transform)player.transform) and ((Transform)Camera.main.transform). Those expressions already have type Transform, so the casts do nothing except make the lerp arithmetic hard to follow.

The other casts are the same kind. In OnTriggerEnter the counter update is written (int)((float)ramCounter + ramTimer). ramTimer is a float, so C# already promotes ramCounter when adding the two. Removing the inner cast gives the same sum, and the outer (int) truncation stays. That truncation matters, because the comments describe the running-total arithmetic that depends on it. In OnGUI the Rect arguments are written (float)(Screen.width / 2 - 300) and similar. The cast sits outside the parentheses, so the integer division already happens first. Passing the int expression straight to Rect's float parameters converts it implicitly after the same integer arithmetic, so the box lands on the same pixels. The odd Screen.height / 1 stays as it is; it is harmless and not my concern here. The literal casts, (float)600 and (float)1 in WaitForSeconds, become 600f and 1f.

I am keeping this a purely textual cleanup rather than a wider modernisation. The code invites other changes. The calls of the form ((MouseLook)player.GetComponent(typeof(MouseLook))) could use the generic GetComponent, and Camera.main.transform could be cached in a local instead of being looked up three times. Both would be reasonable, but caching changes when Camera.main is resolved, and converting GetComponent touches more than the cast noise this task is about. I would rather make the smallest change that is obviously behaviour-preserving, and leave those for a separate pass if anyone wants them.

The edge cases I need to be sure of are the numeric ones. Any cast I remove that could change when a value becomes float or int would move the prompt box or alter the ram count. I checked each one. The Rect arguments keep integer division before conversion. The counter sum was float arithmetic already. The yield still waits one second. The Transform casts are identity casts with no runtime effect. The input conditions, including the duplicated canRam in the return-to-start branch, are logic I am not touching.

The same cleanup is going into the related scripts so they stay consistent. RammableDoor2EXTENDED has the identical counter line, Rect and WaitForSeconds. CoffinLockEXTENDED has casts through Component and Behaviour around its GetComponent calls. OpenableDoor reaches transform and GetComponent via ((Component)this). Any remaining files with the same pattern probably still need a look, but each one can be judged on its own.

There is no logic to unit test here. What matters is that the project still compiles and the door plays identically. A useful check is to drive the script with fixed inputs: hold space for a set time, trigger the collider twice, and confirm ramCounter follows the truncated running-total rule described in the comments. It is also worth confirming the prompt box sits centred, 240 pixels up from the bottom edge, at a couple of screen sizes, including odd widths where integer division rounds.